The update model cannot check for or fetch updates. The Init overload that takes three version numbers does nothing, and both CheckUpdateAsync and LoadUpdate throw "Sorry, this void is commented". Checking for an update should fill in the version text, the current and offered versions and the check date, and loading should start the download of the offered update.

Today the class keeps an app name, a full file name and a Version, but the integer Init overload never sets them. The two public actions just throw. The update logic already lives in the Update type, probably in the garmeVex library. It takes an AppInfo and a base HTTP path, and it exposes TryFindUpdateAsync, TryDownloadAsync, VersionIntoText, VersionCurrent, VersionForUpdate, UpdateFile and VersionInfoHttpPathFull. I would rather hold one Update instance and copy its results into this model's properties than rebuild version lookup, checksum checks and downloading here.

Init stores the name, file and Version, then builds the Update. It uses an AppVersion from the three numbers with 0 as the fourth part, and publishes VersionInfoFullFileName from it. CheckUpdateAsync awaits the search with the beta flag, copies the results, and stamps and returns DateTime.Now. LoadUpdate records UpdateFile and starts TryDownloadAsync. It does not await it, because the method is synchronous. The Version-taking Init overload still needs a look to confirm it goes through this path. Otherwise _update stays null. A test against a local server should check that after Init and a check, the model's version text, current and offered versions and VersionInfoFullFileName match what Update reports.